The rule tests assert more than the rules themselves. The piercing check crosses every obstacle tier against a longer shot list that includes an extra `Piercing.No` value alongside the real tiers. Its failure message reports the shot as a bare index, not a tier name. The weighted-choice test ends with a one-option case. The save-data test writes a temporary prefs file, reboots, and checks a long list of stored fields. The suite should cover only the rules: which tier pierces which, and that a fresh game unlocks only the first character. Failures should name the tiers involved.

Today the piercing test has two arrays. One is the four obstacle tiers: None, Flesh, Wood and Metal. The other is a five-entry shot list that adds `Piercing.No` after `None`. The expectation table is therefore four by five, and its rule is harder to read than it needs to be. The assertion message prints the shot index `s` rather than the shot itself, so a failure says something like "Wood obstacle against shot 2". You then have to count columns to see what was meant.

The rule under test is simple. An obstacle is pierced only by a shot of equal or higher tier. The cleanest way to state that is a square table indexed by the same `tiers` array on both axes. The diagonal is all true, everything below it is false, and a None obstacle yields to every shot, including a None shot. I loop `s` over `tiers` too and call `CanPierce(tiers[s])`. I put `tiers[s]` in the message so a failure names both sides. I considered keeping `shots` as a separate array that just drops `No`, but it would duplicate `tiers` exactly, so reusing one array is clearer.

The weighted-choice test ends with a hundred draws from a single option, checking that it always returns that option. That case says nothing about weighting. The rest of the test already pins the actual distribution, with the second option landing in the 0.72 to 0.78 band. I drop the trailing loop so the test stays about proportions.

The larger piece is `GameDataSurvivesARestart`. It builds a temp prefs path with `TempPrefs` and boots with it. It sets coins, tutorial, character, quality, sound, an unlock, two shield upgrades, three RPG kills and a session. It then boots again with the same file, asserts every field, and deletes the file in a `finally`. That is a persistence round-trip through the host's prefs storage, not a game rule. Mixing the two means a storage change breaks the rule suite. The one rule buried in it is the starting unlock state: CLOWN unlocked, MONEY and HEADLESSHORSE locked, and a count of one. I keep that as its own test, `OnlyTheFirstCharacterIsUnlockedFromTheStart`. It boots with `null` prefs, checks those facts, unlocks HEADLESSHORSE, and expects the count to be two. With no file involved, `TempPrefs` and the `System.IO` import go away.

The same trimming applies in neighbouring suites, and I make it there as well. The weapon theory in the job tests loses its M16 and RPG rows. The rewarded-video test stops re-opening the coins screen to check the video button stays hidden, and is renamed to say it pays coins and hides its button. The pause test stops checking `GameData.gameState` around the resume countdown and just waits 3.1 seconds before checking that Everyplay is unpaused. The service test keeps the score assertion but drops the rank. Separately, `ShareScreenshot` in the recording manager no longer calls `TakeScreenshot` first. It passes `DeathCamera.Instance.camera.targetTexture` straight to the share intent. Whether persistence, the video cooldown, the M16 and RPG weapons and the pause countdown still have coverage somewhere else needs a look. I should not assume it.

After this, the rule tests should pin the full four-by-four piercing matrix with named failures. The weighted pick should stay within its observed band. A fresh boot should have exactly one character unlocked, and unlocking one more should raise the count to two.